The LED strip dialog offers too few choices. Its effect list has nothing past Scrolling-Text, so users can't pick Random-Bit, Parallel-Bit, Keep, LDR or Decrease. The order list lacks "In Order" and "Odd-Even Alternating", and the polarity list lacks "Positive-Negative". Those modes should be selectable in the dialog and labelled by those names, so LED strip actions can be set up from the GUI.

This file holds the LED strip dialog's enums. Each member carries a Description attribute that is probably what the UI shows. The effect enum ends at Scrolling_Text. The order enum ends at Reverse, and the polarity enum ends at Positive. The Quaneno.Action enums already gain InOrder and OddEvenAlternating after Normal/Reverse, and PositiveNegative after Negative. So the dialog enums must grow to match, or the GUI can neither offer nor round-trip those values. I append RandomBit, ParallelBit, Keep, LDR and Decrease to the effect enum, InOrder and OddEvenAlternating to the order enum, and PositiveNegative to the polarity enum. The descriptions are the same strings the action layer uses.

I add members only at the end and give none explicit values, so existing members keep their implicit numbers. I write PositiveNegative without a trailing comma, in the same style as Positive before it. The members between Scrolling_Text and Reverse aren't visible here, so whether the dialog enums line up by position with the action enums still needs a look. The mapping between the two probably goes by name or description. A test should check that every new dialog member converts to its action counterpart and back, and that each shows its description text.